When the score multiplier times out or the collector is reset, the global "multiplier" value drops to 1, but the collector's own multiplier field keeps its old value until the next frame reads it back. For that frame, pickups can still be scored with a stale multiplier. The field and the stored value should always agree at the moment of reset.

In Update, PlayerCollector reads curMultiplier from GlobalVars "multiplier" and then, if the value is not 1 and multiplierStartTime + multiplierResetTime <= Time.time, writes 1 back to GlobalVars. curMultiplier is left at the old value, and the existing comment admits the field only picks up the change on the next frame. The reset method further down has the same gap: it sets the stored multiplier to 1 and restarts multiplierStartTime, but leaves curMultiplier alone. Anything that reads curMultiplier in between, probably the pickup scoring, sees the stale number.

The smallest fix is to assign curMultiplier = 1 together with the GlobalVars write in both places. Rereading GlobalVars after each write would also work but adds a lookup for no benefit. I'll reword the Update comment so it says both values drop to 1. A test should run past the reset time, or call the reset, and then check that curMultiplier is 1 right away, before another Update runs.